The player tests point the controller by moving its transform by hand, and the kitchen helper "drops" ingredients by calling their selection handlers and teleporting them. Neither goes through controller input the way a player does, so two behaviours are untested. One is a held item following the ray as the controller turns. The other is the tool rig turning with the head after a recentre while a tool is held. The tests should drive pointing through controller input and check both.

Right now `PointAt` calls `LookAt` on the `GvrTrackedController` transform directly. That skips the input path. The tracked controller probably takes its pose from `GvrControllerInput` every frame, so a hand-set transform is likely to be overwritten, and it never tests what a click and a turn really do. I'll build the same aim as a `Quaternion.LookRotation` from the controller's position toward the target and feed it through `GvrControllerInput.SetOrientation`. The existing pointing-rule tests then go through the input layer like a player does. The helper that stages tacos gets the same treatment: aim, click, sweep the ray, release. For that, the truck fixture needs a `Player` with a controller and a raycast mask, and staged items need to sit on the "Cookable" layer.

I'm adding two checks. In the knife section, with the knife held, I turn the head to 90° yaw, let it settle, call `Recenter` and check that `_Tools.transform.right` is within 0.01 of (0,0,-1), which is the head's new right. In the carry section, I turn the controller from 5° to 45° one frame per 5° step instead of jumping, so the moveable follows smoothly. Then I check that the onion sits at (1,0,1) normalised, times `targetControlZDistance`, within 0.01. That assumes the ray starts at the origin there, which I still need to confirm. The release that follows must still leave the item Released with nothing selected.